When an entity has EnableCustomerSignatories set to "Y", saving a customer account probably does not store the signatory names. The setting should turn on signatory handling as intended, so that signatory details are actually saved for the entities that enable them.

The condition before the signatory parameters calls GetConfigValue twice for the customer's entity. The first call uses the key "EnableCustomerSignatories" and checks that the value is not empty. The second call uses "EnableCustomerSignatories " with a trailing space, takes the first character, uppercases it and compares it to "Y". If the config lookup matches keys exactly, the padded key probably returns an empty string. Then Substring(0, 1) either fails or never gives "Y". In both cases parameters 74 onward (@Signatory_Name1, @Signatory_Name2, and so on) are not filled from CustManager, even though the setting is on.

The fix is to use the same key in both calls by dropping the stray space. I am not trimming inside the config lookup, because that would change behaviour for every caller. Reading the value once into a local would be neater, but that is a bigger edit than this bug needs. The Substring on an empty value stays guarded by the first check. A test should pin down that an entity with the setting "Y" (and also lowercase "y") gets its signatory names filled in, and that an entity with an empty or "N" value does not.